The page code for the groups and fields lists still has data-binding handlers named with unclear numbered names like __DataBinding__control20 and __DataBinding__control34. These names say nothing about which label they fill. The fields handler also converts a string to a string for no reason. I want the handlers to say what they bind, and the binding code to be direct. The page should render exactly as it does now.

There are two handlers here. The first, __DataBinding__control20, fills the groups-name label with the DisplayName of the Identity in the container's DataItem. The second, __DataBinding__control34, fills the fields-name label. It takes DataItem.ToString() into a local and then passes it through Convert.ToString with CultureInfo.CurrentCulture. That call gives back the same string, so the local and the conversion add nothing. I'll rename the handlers after what they populate, BindGroupsNameLabel and BindFieldsNameLabel. I'll update both DataBinding subscriptions in the same edit so they still hook up. In the fields handler I'll assign ToString() straight to Text. I'll leave the groups handler's Convert.ToString on DisplayName alone, though DisplayName is already a string, so that call returns its argument unchanged too.

The handlers are public, so something else might reference them by name. I still need to search the project, including the markup, for the old names. This fits the wider naming cleanup, such as GetProjectGroupsNames becoming GetProjectGroups, and callers and tests track those renames. A test should bind the groups and fields lists and check that the label text is still the identity's DisplayName and the field item's string.